In the application check form, the "Εκκρεμότητα" (pending) button does nothing when a checker clicks it. The application keeps its old status, nothing is written to the database, and the form stays open. A checker has to be able to mark an application as pending. That status should be saved along with who changed it. The agent should then find the application in their list, shown with the pending colour.

Right now ekkremotita_Button_Click is an empty handler, so the pending button has no effect. The other status buttons on this form probably already follow a pattern, and I plan to reuse it here rather than invent a second path. The handler sets neaAitisiData.status to "Εκκρεμότητα". It then updates the applications row by id, setting status, date_modified and modifiedby (the checker's surname and name from model). After that it shows the message "Η αίτηση είναι σε κατάσταση \"'Εκκρεμότητα'\".", hides the form and disposes the timer. It uses parameterized values and a null-coalesced id, and any exception goes into a message box the same way. The colour the agent sees should come from the existing list painting, as long as it already maps "Εκκρεμότητα" to darkOrange. I need to confirm that mapping rather than add one.

The test should cover the whole flow. As the checker elegxos, it clicks the button and asserts the exact message text, that the form is hidden, and that the stored status and modifiedby ("Ελεγκτή Μαρία") are correct. It also checks that the row still appears in the checker's list. Then, as the agent, it finds the row by epwnymia. Cell styles may only be applied during painting, so the test forces a paint with DrawToBitmap. It then asserts that the status cell's BackColor equals Dashboard.darkOrange.